When no scanner is available and the user presses OK in the scanner options, the save is treated as successful. That can replace a working saved configuration. The user should get the "Errore durante il salvataggio dei parametri" message, and configScanner.ini should stay exactly as it was.

Saving the options apparently reports success even when no scanner can be found. The saved scanner name would then probably be replaced with an empty or wrong one, and the user would not know anything went wrong. The fix belongs in the options save path: it has to notice the failure, show the existing error message and leave the file untouched. Writing a half-valid configuration is not acceptable. I still need to look at the exact spot where the OkButton handler writes the file. Separately, caricaParametri now closes its StreamReader when it hits an exception, so a failed read no longer keeps configScanner.ini open.

The test should pin this down from the user's side. Seed configScanner.ini with "NomeScanner=Precedente\n" and point SCANNER_PAGES_DIR at a folder that does not exist, so no scanner is found. Open the options, press OkButton and wait for the window to close. Then assert that the error message was shown and that the file's text content is unchanged. The environment variable has to be restored to a.Pagine in a finally block, so a failing step cannot leave the other tests without a scanner.